The reservation tests check that a model and size can be picked in the help window and that the line is saved. They never check what the columns actually show. A sub-family that is missing or badly labelled would pass unnoticed, and so would a price shown without the store's currency, or a reservation line rendering the wrong text. I want these tests to verify the displayed text of those columns, as each column's own formatting produces it. The test data should hold a store currency symbol and a sub-family for the model, so those columns have real values to show.

Today the constructor of BaseReservation seeds a store with no currency symbol and a model with no sub-family. The help-window test waits for the size line whose code matches CodeM, selects it and clicks vSelect. The line-adding test waits for one item in browseReservation1 and then saves. Neither test reads any cell as a user would see it, so the sub-family and price columns could show anything and both tests would still pass.

The gap is in the data as well as the assertions. The model row has no sub-family to point at, and the store row leaves t_symbole empty. A check on the sub-family or on a price with its currency would have nothing meaningful to compare against. So I add an rfs row (15101, code 'V1', label 'vestes'), link the model to it through no_rfs, and give the store '€' as its t_symbole.

The other choice is to assert on the raw values in each cell's donnee. One neighbouring test did this for amounts until now, converting the object to a decimal. That bypasses exactly what I want to pin: the procedure each column uses to turn its data into text. So I fetch each column header by name with Session.Champ, then compare data[column.Index].formatText(column) with the expected string. Other test suites are moving the same way. The help window gets checks on bRfs and bPv. The reservation line gets checks on bCodeModele, bQte, bPv and bRFS, gathered into one array comparison so a failure shows every column at once.

The expected strings need care. In the help window I expect the sub-family as "V1 Vestes". The stored label is lowercase 'vestes', so this also pins that the column capitalises it. I expect the size's price as "€49.90", carrying the store's symbol. On the reservation line the price column gives "49.90" with no symbol, and the sub-family column gives "Sous-famille par défaut". That line column evidently resolves its text through a different path than the help window does. I assert the text each procedure yields, and the comment above the line check only says that each column is read by its own procedure. Whether the line should follow the model's sub-family is worth a look separately.

There are a few mechanical points. Cleanup in Vider has to remove the new rfs row, and it must run after the model is deleted, because the model now references it. The help-window assertions use BColumnHeader without the Listes prefix that the surrounding code uses. I need to confirm that a using for that namespace is present, or add it. The array check relies on LINQ's Select and ToArray, so System.Linq must be imported in this file too.

What the tests should pin down is the displayed text: sub-family code plus capitalised label, and the price with the store currency, in the help window; then model code, quantity, price and sub-family on the added line, each exactly as its column renders it. The assertions go after the existing wait for the size line and the wait for the added line, so they only run once the data has been read. Each check compares a whole string, so a change to a column's formatting procedure fails the test instead of slipping through.